After a creditor invoice line changes, the header is currently refreshed by re-summing its amounts through the VAT-reset path. That does not match how the application server refreshes the header after a line change. Header updates should follow that same server behaviour, so the results agree.

Today UpdateHeader builds a VendInvAmtUpdateExecutor with _dbConnector and _userSessionProvider. It calls Execute with the company id, the voucher number, true, and the invoice id. That is the amount re-summing procedure the VAT reset also uses. It is not what the application server runs after a line change. According to CreditorInvoiceEntryDomainService, the server calls VendInvDtlUpdateHdr with UID, CompId and VouchNo. I'll call that procedure directly through Db.SqlProc, taking the user id from UserSession, and run it with ExecuteNonQueryAsync, disposing the command afterwards. I'm not reusing the executor, because it carries the extra flag and id arguments, and those belong to the VAT-reset flow. I'll also correct the comment so it says which procedure runs and where its parameters come from.

CreditorInvoiceDetailPatchTests checks that a text-only patch leaves the header alone. Its negative assertion has to name VendInvDtlUpdateHdr now. Otherwise it would pass no matter what. A positive test should confirm that an amount-affecting change issues VendInvDtlUpdateHdr, probably with those three parameter values.